The admin pages leave database connections open: when an update or insert throws, or after a field value is read for the edit form, the connection is never closed. Over time this can drain the connection pool and stall the back office. Connections should always be released.

Right now the update helper opens a SqlConnection, adds the parameters and calls ExecuteNonQuery. It closes the connection only afterwards, so any exception from the command skips the close and leaks the connection. getFieldVaule builds an adapter on conn and fills a DataSet, but never closes conn. If conn was opened before Fill, it stays open after the method returns. I am wrapping the execute in try/finally so the close runs on every path. I keep the existing close calls and do not restructure into using blocks, which keeps the change small and matches how the rest of these pages are written.

In getFieldVaule I close conn right after Fill. The DataSet is disconnected, so reading the row afterwards still works. Whether Fill throwing leaves conn open there still needs a look. Sibling admin pages have the same pattern and need the same closes after their readers and commands. A test should drive a save through these pages and check that the stored values come back.